The update notifier form's code is cluttered with pointless temporaries that make it hard to read and review. A subitem collection is copied into a local, and the result of adding to it is kept but never used. The form is aliased to itself just to set its location. Error handling copies fields into locals right before logging. The form should read plainly, and errors should go through the normal error-logging entry point. Behaviour must stay exactly the same: list contents, window placement, stats recording and error logging.

Right now, when the alert list is built, `li.SubItems` goes into a local `a`. The timestamp subitem is added through it, and the returned subitem is stored in `d`, which nothing reads. The form assigns `this` to `targetForm` only to set `Location`. The stats call passes `(SqlTransaction)null`. In both the sync catch block and the `RunWorkerCompleted` handler, `labId` is copied into a local before `LogHelper.Error1` is called, and the handler also copies `e.Error` into a local. None of these locals changes what happens. They only add noise, and other files in this cleanup get the same treatment (unused `DialogResult` captures, aliases of `_client` and `MainForm`, `Convert.ToInt32("1")`).

I will inline each one: add straight to `li.SubItems`, set `Location` directly, pass `e.Error` and `labId` directly, and call `LogHelper.Error` in place of `Error1`. Two spots need care. First, dropping the `SqlTransaction` cast on `null` only compiles cleanly if `InserUpdateStats` has no other overload whose second parameter could also take null. I need to check that, or the call becomes ambiguous or quietly binds to a different overload. Second, I need to confirm that `LogHelper.Error` accepts the same (exception, nullable lab id, string array) arguments and logs the same way `Error1` did. The logging must not change.

Nothing observable should differ. A test should check three things: each alert row still gets a second subitem holding the formatted `CreatedAt`; the form is still placed at the bottom-right of the primary screen's working area; and a worker error is still logged through `LogHelper` and then passed to `LabDataSync.LogError` with `false`.